Building a live mission snapshot from a ground-station detection is written out twice today: once as a private helper in the WKDES reader and once inline in the observation service for stations that have no adapter yet. The two copies can drift apart. The unsupported-station path already differs, because it sets no Fields or Controls. There should be one shared way to turn a detection, read state, error and captured data into a snapshot.

Right now WkdesLiveMissionReader has a private static Snapshot method. It copies StationId, DisplayName (as StationName), ProcessId, WindowTitle, ExecutablePath and Version from the GroundStationDetectionResult, then sets ReadState, Error, Fields and Controls. LiveObservationService builds the same object by hand for non-WKDES stations. That copy never sets Fields or Controls, so those stay at whatever defaults LiveMissionSnapshot has. I'd rather the snapshot type own this mapping. A public static factory on LiveMissionSnapshot can be used by both the reader and the service. Keeping the helper inside the reader would not work, because the service cannot reach it.

In the reader, the three call sites become calls to the factory: not collected when the window is missing, uncertain after ElementNotAvailableException, and captured. The state strings and messages stay the same, and the private helper goes away. The service passes an empty case-insensitive dictionary and an empty list, which matches how the reader builds its fields dictionary. A test should check that every detection property maps to the right snapshot property, especially DisplayName into StationName. It should also check that the unsupported-station snapshot serializes with empty Fields and Controls and "notCollected".